When the server answers a download with an error status such as 404 or 500, the downloader writes the error body to disk as if it were the file. Such responses should fail the download with a clear message, and segment downloads should keep their progress when a segment hits an error.

Today the single-stream path only rejects responses whose content type is text/html or application/json. Any other non-2xx reply, for instance a 404 with a text/plain body, passes that check and the body gets written to the .part. The fix is to throw a ShareException naming the HTTP status when the status is neither 200 nor 206. I put this after the content-type check so the existing, friendlier message about a page or JSON still wins. I also close the response in a finally block, so error paths and retries (attempt < 2 continues) no longer leak connections.

In the segmented path, any non-206 currently throws NoRangeException, which treats a 5xx like a server that lacks range support. Only a 200 should mean "no range". Other statuses should throw an IOException, so the existing retry and resume logic keeps the progress. Tests should cover two cases: a server that always returns 404 raises ShareException and leaves no final file, and a segment error does not discard what has already been downloaded.